The main form still reaches the task, alarm, settings and grid helpers through aliases that point at unclearly named types, such as the task manager and the task base. It calls their members by equally unclear names, one of which covers grid setup, row selection, data binding, column widths and reading the current row. Those classes now live under readable namespaces (Manager, Manager.Abstract, Clock.Productivity.General) with readable members, so the form should compile against them and say what each call does. Separately, the handler that runs the icon double-click action should end on tab gg, not gh.

Today the aliases at the top of the form map names like TaskManager, Task, Reminder, SoundReminder and Lists onto types such as global::@abstract.@float, global::@abstract.@double and global::@const.@abstract. The body then calls TaskManager.Manager.@abstract for three unrelated things: the timer tick, fetching holidays for an interval, and pushing the holiday alert sound. It calls Lists.aar for five different grid operations, told apart only by overload. Reading the holiday and date list code means guessing which overload is meant at each call.

The surrounding code has already moved. The task base is Manager.Abstract.Task.Base and takes a Misc.Alarm. BaseSound in Clock.Productivity.General now derives from Manager.Misc.Alarm. TaskManager.Tick takes global::@as.@break, and the form's own fields are typed as Manager.Abstract.Task.Base and Manager.Abstract.HolidayList. So the form has to point at those types and use their real member names: Add, Remove, Tick, GetItems, GetSound, Sound, SetColors, Initialize, SelectRow, SetDataSource, SetColumnWidths, GetCurrent, Set, GetTimeZoneName and SetTimeZoneName.

I am keeping the alias block and only retargeting it, rather than writing fully qualified names throughout the body. The body already speaks in terms of Reminder, SoundReminder, HolidayWrapper and MyDatesWrapper, so retargeting leaves most lines alone and keeps the change reviewable. Aliases I have no new target for stay as they are: Win32, License, LanguageManager, Globalization, CommonGUIToolSet, TimeZoneList and the form aliases. The nested sound enum is now SoundType rather than o.

The TaskList.ChangedEvent subscriptions switch from Win32.h to plain EventHandler, matching how the other form file now subscribes through Manager.Class.State. refreshHolidays and refresheMyDates take (object, object). They should still bind to EventHandler through parameter contravariance, but I will confirm the compiler accepts it. The separate ChangedEvent subscription in the other file on global::@case.@base still uses Win32.h, and I am not touching it here.

Some behaviour has to be preserved exactly. Both sound pickers turn SelectedIndex + 1 into its number text and parse it into SoundType. That only works if SoundType's numeric values line up with the combo order starting at 1, so I need to check the enum in StandartSound. TaskState gains Edit = 8 and Putoff = 16 elsewhere, which does not touch these parses. The "no selection" sentinels stay as they are: HolidayWrapper(null), MyDatesWrapper(0, null) for the data source, and MyDatesWrapper(1, null) for GetCurrent. The edit and delete handlers still test Task for null. setItem and the city-change path still use ids 1 to 4 and save only when a city is actually selected. The only deliberate behaviour change is that the icon handler selects tab gg instead of gh after doubleClickIcon.

A test should first pin down that the form builds against the named types. Then, per feature:
- Holidays: adding one through showFromForm lands it in TaskList. Deleting the selected wrapper removes it, and an empty selection removes nothing. The grid refreshes on ChangedEvent while keeping the interval held in lv.
- Sounds: each combo index maps to the matching SoundType. The holiday alert sound is pushed on every checkbox change and on browse.
- World clock: the four city slots round-trip through Properties.
- Timer: the tick path calls TaskManager.Manager.Tick with the form and the current time.
- Icon action: it leaves hv on gg.